The reuse report in AnswerReuseService sorts the reusable answers by similarity twice: once to find the top answer's turn count for the savings estimate, and once more for the returned list. This is wasted work, and it risks the estimate and the list drifting apart. Sort once and derive both from the same ordering, with no change in behaviour.

Right now, when building the ReuseReport, `reusable` is ordered by descending Similarity in two places. `bestCost` projects TurnCount and takes FirstOrDefault. `Answers` materializes a second ordering of its own. The comment says the estimate should come from the most similar answer, but the code only keeps these in step by repeating the same query. I'll materialize the ordered list once into `answers`. Then I'll take `bestCost` from `answers[0].TurnCount`, falling back to 0 when the list is empty, which matches FirstOrDefault on an int projection. The report then reuses `answers` directly.

OrderByDescending is a stable sort, so ties on Similarity keep their original order in both cases and the first element doesn't change. HasReusableAnswers and UniqueTeamsWithAnswers still read `reusable` and are unaffected. A test should check three things: an empty input yields 0 turns saved, the estimate equals the first returned answer's TurnCount, and that holds even when two answers tie on similarity.